In the motion utility, selecting a different device in the device tree while the error counter window is open breaks that window. The tree handler reassigns the device number, type and board ID on the shared motion device control, then opens and closes it, even though the error counter window is currently using that device. Selecting in the tree should leave a device that the error counter window has open untouched, so monitoring keeps working.

Right now the tree selection handler takes the selected node's Tag, looks up `GlobalVar.CurAvailableDevs`, and writes `DeviceNumber`, `DeviceType` and `BoardID` onto `motionDevice1`. It then calls `Open()`, and on success rebuilds `lV_InstallInfo` and calls `Close()`. The `errCntList` window probably works through the same `motionDevice1`. So a click in the tree swaps the device out from under the error counter, and the `Close()` that follows the list refresh likely drops the handle that window still depends on. I plan to treat the device as busy when `errCntList` is non-null, not disposed, visible, and `motionDevice1.Handle` is non-zero. In that state I skip the three property writes and the Open/Close round trip.

I still compute `DeviceType` and `boardID` from `deviceNum`. The handler reads them later, so they stay in step with the selection. The install info list simply stays as it was, which is the same outcome as a failed Open. I also considered closing `errCntList` on selection, or giving the dialog its own device object. Both are larger changes and would disrupt the monitoring the user opened on purpose. I also need to check the null case and the disposed-but-not-null case for `errCntList`. A test should open the error counter, select another device, and confirm that `motionDevice1` keeps its number and handle and that the list is not rebuilt. With the window closed or hidden, the list should refresh as before.